The base UI view exposes a protected property named StateValue that only tells whether the view object is currently active. The name does not say what it means, so callers such as the building-place logic are hard to read. Give it a name that says "is shown", and keep the behaviour the same.

In the base UI class, StateValue returns _view.gameObject.activeSelf, and its summary already calls it "Whether the view object is shown right now." In this building script it is read in two places. One is the update branch that calls TryPlaceBuilding(deltaTime), which needs the place to be shown, a player present and all lock conditions complete. The other is OnShow, which copies the flag into _state.IsShowed. A generic name like StateValue hides the fact that this is a visibility check. I am renaming it to IsShown so the code reads the same way as the comment above it.

The fix is a pure rename, and the getter still returns activeSelf, so nothing should behave differently. The other subclasses of the base view also read the protected member. I need to find every use across the project and update each one so the code still compiles. A test should confirm two things. Building placement still happens only when the view is active, a player is present and all lock conditions are complete. OnShow still stores the visible flag in IsShowed.